When I show a prestitial or interstitial without passing a callback, the action from an earlier show still runs when this ad closes. A show with no callback should fire nothing on close, so stale actions don't trigger unexpected game logic.

ChartboostPlugin keeps one static `callback` that both placements share. The overloads that take an `Action` probably set it. The parameterless `showPrestitial()` and `showInterstitial()` only check `initialized` and call `showZone`. They never touch `callback`, so whatever action an earlier call stored is still there. That action runs again when the next ad closes, even though the caller asked for no callback. The doc comment on the field states this as intended behaviour. I want it reversed.

The smallest fix is to set `callback = null` in each no-argument overload, after the `initialized` guard and before `showZone`. An alternative is clearing the field inside the close handler after it fires. That would also touch the callback paths, and I would need to check how the close handler invokes it, so I'd rather keep this local. If the plugin is not initialized, the method returns early and the field stays as it is. I also rewrite the field's doc comment to match the new behaviour. A test should show an ad with an action, then show one without, and assert the action runs only once.